When the timetable header upload does not return 1, the sync still calls the detail upload. It resends the leftover header XML as if it were detail rows, and that call's result can hide the header failure. Detail should be sent only after the header succeeds, so a failed header is reported as failed.

Today, in this platform branch, TimeTableAdd sends the header XML and stores its return in result. Only when result is 1 is strRequest rebuilt from the detail table. TimeTableDetailAdd is then called unconditionally, and its return overwrites result. So after a header failure, strRequest still holds the header XML and goes to the detail service. Whatever that call returns replaces the header result, and that can turn a failure into an apparent success, or at least a misleading value.

The fix I want is to move the TimeTableDetailAdd call, and the assignment to result, inside the result == 1 block. After a header success the detail upload still decides the outcome, as before. After a header failure, result keeps the header's return value and no detail call is made. I also need to update the comments that describe the old fall-through. The "Window" branch is separate and probably needs its own look. A test should check that a header return other than 1 produces no detail call and surfaces that value.